In the cash shop, the four cash-pack buttons (b0.99, b2.99, b4.99, b9.99) do nothing when tapped, and the "more games" button does nothing either. Tapping a pack should go through in-app purchase and credit the matching cash pack. Tapping "more games" should open the other-games list.

In the button dispatch in ScriptGUIControl, the branches for "b0.99", "b2.99", "b4.99" and "b9.99" are empty, so a tap matches a branch and then does nothing. activeMoreGame() is also an empty body. For each pack I want to ask InAppBilling.Purchase with the button name as the product id, and only when it returns true call buyCash with tiers 1 through 4 in order. Gating on the return value means a cancelled or failed purchase grants nothing. The branch that ends in buyMoney() just above is probably a model for this, but it needs a look.

For activeMoreGame, I find the EVDAZAMoreGamesManager in the scene and send it "Show". That is the same message the list's own switch button uses, rather than a second way of opening the list. The lookup returns null if the scene has no manager, so the scene builder has to create one. It now passes the GUI control into BuildMoreGames, which adds close and toggle buttons.

Tests should check three things. Tapping bMoreGame brings up the list. Each cash button credits its tier only when the purchase succeeds. Nothing logs an error.